In the cache's GetOrCreateValue, the local holding the per-key CacheItem is named `value`. That name reads like the cached TValue that the method returns, so the method is harder to follow. Rename it so a reader can tell the cache item apart from the value, with no change in behavior.

GetOrCreateValue takes _cacheLock only long enough to find or add a CacheItem<TValue> in _cache. It then releases the lock and awaits that item's own GetOrCreateValue, which does the real fetch through valueFactory. The local that holds the item is called `value`. The method's result is a TValue. So "await value.GetOrCreateValue(...)" looks like a method call on the value itself, not on the cache entry. Renaming the local to `item` makes the code say what it does. The existing comments about the lock scope and about entries never being removed stay exactly as they are.

This is a pure rename of a local variable, so locking, the TryGetValue/Add sequence, the timeout and the cancellation flow all stay the same. Nothing outside the method can see the name. Tests need no new cases. The existing ones should still pass: a repeated key reuses one entry, and distinct keys each get their own entry.